When a weapon is assigned to an already-active ammo display, the display shows the count once and then stops updating until it is disabled and re-enabled. Switching weapons should also stop the old weapon's events from driving the display. The counter should track the current weapon live.

Today SetWeapon only stores the weapon and pushes the current count through HandleWeapononUpdateAmmo. Subscribing to onUpdateAmmo happens only in OnEnable, and the comment there admits SetWeapon does not subscribe. So a display that is already enabled when it gets a weapon never hears later ammo events. Also, replacing the weapon never unsubscribes the previous one. The old weapon keeps calling the handler and can overwrite the count for the new weapon.

In SetWeapon I unsubscribe from the previous weapon if there is one. I subscribe to the new weapon only when the component is enabled and active in the hierarchy. Otherwise OnEnable subscribes later, and doing it in both places would give double handler calls. I keep the immediate refresh and update the OnEnable comment. A null weapon argument would still throw, as before. Tests should check that ammo events reach an active display after SetWeapon, and that after switching weapons the old weapon's events no longer change the display. They should also check that an inactive display that is later enabled receives each event once.